The form code refers to the display-type enumeration `xbFindType` under several different naming schemes. This file uses `FT_`-prefixed names such as `FT_AlbumDir`, `FT_Unknown` and `FT_Trush_DetailInfo`. Other parts of the same partial class use `Display_…` names or `xbFind…` names for the same kinds of view. These cannot all match one enum definition, and a reader cannot tell which view a name stands for.

Every reference in this file should use the single, short member names the enum is being settled on. Saving, restoring and dropping view state, and the behaviour of each view, must stay as they are.

This file drives the library tree. Each of the album, tag, queue and keyword roots has a pair of states: a list view and a file view inside one item. When a node is clicked, the code tries `LoadState` for the file-level type first, then the list-level type, and rebuilds only if neither was saved. `DispAlbum`, `DispTag`, `DispQueue` and `DispKeyword` set `DisplayType` to the "unknown" value while clearing. They drop both saved states, search, show the results through `DispFindFile`, and save the list state. The `…File` methods save the list state if it was showing, set the file type, call `FindFile`, and save the file state with its criteria. All of this keys on `xbFindType` members with the `FT_` prefix.

The trouble is the naming, not the flow. Sibling files refer to the same enum as `Display_AlbumFolder`, `Display_TaggedFile`, `xbFindListMultiTag`, `xbFindDetailSearch` and `DispTrush`. Those are being moved to one scheme: `None`, `Album`, `AlbumFile`, `Tag`, `TagFile`, `Queue`, `QueueFile`, `Keyword`, `KeywordFile`, `Trush`, `TagTree`, `TagList`, `TagListFile` and `FindFile`. This file has to follow, or it will probably stop building against the enum.

The mapping here is one-to-one:
- `FT_Unknown` becomes `None`.
- `FT_AlbumDir` becomes `AlbumFile`, since it is the file view inside one album and that matches the other `…File` names.
- `FT_Trush_DetailInfo` becomes `TrushSub` and `FT_Trush_ImageInfo` becomes `TrushFile`.
- The rest lose their prefix.

I am not reworking the load/save pairs into a table or a helper, even though the four roots repeat the same pattern almost exactly. That would mix a behaviour change into a rename, and the rename should be easy to check by eye. Each call keeps the same argument position, the same `LoadState`/`DeleteState`/`SaveState` order, and the same checks such as `DisplayType = Album` before saving in `DispAlbumFile`. One call deserves a separate look later, not a silent fix now: `DispQueueFile` passes `TagFile`, not `QueueFile`, to `FindFile`. The rename carries it over as `TagFile`.

The real risk is persisted state. If `SaveState` stores the enum by name, for example through `ToString` into a settings file, then state saved before the rename will no longer load. A user would silently lose the last open album or tag view. If it stores the integer value, nothing changes, provided the enum's numeric values stay put. I still need to check how `SaveState` and `GetState` serialise the type, and whether the enum declaration keeps its explicit values. The same question applies to `xbLibraryViewVisibleType`, `xbFileInfoViewVisibleType` and `xbViewStyle`, which are renamed in the other files. A few comments in this file still say `FT_Unknown`, `FT_AlbumDir` and `FT_TagFile`; they are harmless, but worth tidying so they do not mislead.

To verify, the project should build with no remaining `FT_`, `Display_` or `xbFind…` members. A test should pin down each pairing: after `DispAlbumFile` saves its state, a click on the album root restores it through `AlbumFile` and enables `tsbLOCATIONMOVE_PARENT`. With only the list state saved, the click restores `Album` and clears `CurrentAlbumName`. With neither saved, it rebuilds the list. The same check applies to tag, queue and keyword. The trash click should drop `Trush`, `TrushSub` and `TrushFile` and always search again. Another check should cover state saved before the rename and confirm it still loads, or show clearly that it is discarded.